The backend tests cover only part of what several handlers do, and one test records a failure as if it were expected: the crawler package download is checked to stop with "Unable to load shared library 'kernel32'". The suite should instead check what each handler is supposed to produce:

- The crawler package carries the webconsole URL in its configuration.
- Index-server cloud creation needs pool information, names its pseudo-client after the display name and creates the index location.
- CSV export reports its row count.
- Schema, config, JDBC-driver, route and engine-stats handlers answer correctly, including for unknown ids.

This way regressions on these paths show up.

Right now `CrawlerPackageStopsAtTheWindowsIniWriter` asserts that `DoDownload` answers with the kernel32 load failure for a known data source. For an unknown one it expects "Invalid datasource information provided", and for id 0 it expects "Invalid datasource id is provided". That pins a platform failure rather than the package. I want the test to require success for 8301: a GUID-like `errLogMessage` followed by `errorCode` 0. It should also require a `*config.ini` somewhere under the `DataCubeFsCrawler` restore folder that contains `WebconsoleUrl=` with the URL I sent. I use a distinctive `cs8301` URL so that the match cannot come from another test. For 8399 I keep the message check and add that it is not error code 0. For id 0 I only assert that it is not success, since the exact wording is less important than refusing.

The index-server test sends just a cloud name today. It expects the pseudo-client to be named `idx_8101` and the response to contain no `errorCode` at all. The fuller request carries a display name, an `INDEXLOCATION` meta entry pointing into `TestSettings.Folder`, a node that references a client I insert as 8105, and a `cloudPoolInfo` with cloud 3. So I expect:
- the pseudo-client to carry "Index 8101";
- the directory to exist afterwards;
- a create without pool information to fail with "required index serve pool information".

The successful response may well include `<errorCode>0</errorCode>`, so I strip that before checking that no error code remains. The `%%%` name case also needs the pool block now, so that it still reaches the name check instead of failing on the pool first.

In the multinode routes test, `CreateRoutes` for 7801 is made without any data source 7801 existing. I register it first, because I also want `CreateRoutes` against the unknown 7899 to answer error 9402. Route creation probably checks that the federated data source exists, and the happy path has to satisfy that check too.

The collection test currently uses cloud 1 and client 3. I move it to cloud 2 and client 6, then create a `SEDS_DATABASE` data source on the new core. Then `GetEngineStatsInfo` for cloud 2 should report `<active>1</active><inactive>0</inactive><totalDocs>1</totalDocs>`. Using a separate cloud probably keeps other tests' data sources out of these counts, but whether cloud 2 is otherwise empty still needs a look at the fixtures.

CSV export is asynchronous. `exportHandlerCSV` returns a token in a `<name>` element, and `getExportStatus` has to be polled. I loop at most 50 times with 100 ms sleeps until the status mentions `rows`, then assert `"rows":2`. The bound keeps a stuck export from hanging the suite. The count of 2 depends on the search data indexed earlier in that test, so I need to confirm it.

The remaining checks are small:
- `GetJDBCDrivers` for cloud 1 should answer an empty `drivers` element exactly.
- `CloudSchemaManager/GetSchema` for 7951 should include `"Size":` after the sync.
- `UpdateConfig` adding a `maxRows` user property should return HTTP code 200 with a null error for 7901, and an `errorCode` for the unknown 7999.

All of these fix observable answers rather than internals, which is what the tests should hold steady.